The code that copies RequestInfo fields and loads saved request files carries needless clutter. The field copy holds each value in a throwaway temporary, and the load check builds a whole RequestInfo just to count its fields. This should read plainly, with behavior unchanged.

In the field-copy loop, each matching FieldInfo is read into a local `tmp` and then passed to `SetValue`. The temporary adds nothing, so I pass `f.GetValue(this)` straight in. In the deserialize path, `new RequestInfo()` is created only so that `test.GetType().GetFields()` can give the field count. `typeof(RequestInfo)` gives the same Type without running the constructor. That also avoids any side effects the constructor might have, which I still need to check but would not want here anyway. The `>=` comparison and the rule of assigning `request` only when the count is large enough stay as they are. A file with fewer fields still leaves `request` unchanged and still returns true.

This is part of a wider cleanup of names and temporaries. In the other files, `taskQuota` and `taskV` become `taskPercent` and `taskSpeed`, so every reader of DetailInfo has to switch to the new names. A test should load a current-version file and an older file with fewer fields, and confirm that the outcome is the same as before for each.